When an arrow control is saved, its IO name, colours or text can contain characters such as double quotes, ampersands or angle brackets. These currently produce broken XML that fails to load again. Saved arrows should always be well-formed XML and reload with their exact values.

The arrow's serialisation builds its attributes with string.Format. It drops the raw results of GetIOName, GetArrowBackColor, GetArrowBorderColor and GetArrowText straight into double-quoted attribute values. An arrow text like `Say "hi" & go` closes the attribute early or leaves a bare ampersand, so the element cannot be parsed. Direction is written as its integer value and needs nothing. GetClickStyle is probably a fixed set of plain values, so I leave it as it is. GetXmlContent still needs a look to see whether it already escapes its own values.

Rewriting the method with XElement or XmlWriter would be heavier and would break the existing string.Format layout. Wrapping each free-text value in System.Security.SecurityElement.Escape keeps the output shape the same and encodes &, <, >, " and '. Escape returns null for null input, and string.Format renders that as empty, so a missing value still writes as before. The loading side probably uses a standard XML parser that decodes entities, but that needs confirming. A test should save an arrow whose text and IO name contain quotes, apostrophes, ampersands and angle brackets, reload it, and check that the values come back unchanged.